Two data-aware controls misbehave. In a TDBMemo, typed text should go in wherever the caret is. Home and End should move to the start or end of the current line, and Ctrl+Home and Ctrl+End to the start or end of the whole text. When the record is posted, the memo field should hold exactly what was typed, with line breaks saved as CR LF. In a TDBCtrlGrid, each panel should draw its own record's values. Rows in a control grid should look different from one another, not all show the same record. Applications that use these controls need both to work as they do in Delphi.

The memo test sets out what I want. Starting from "Likes maps", the keystrokes are: End, then type "!", Enter and "shelf B". Then Home and ">", Ctrl+Home and "<", End and "?", Ctrl+End and ".". After Post, the field must read "<Likes maps!?\r\n>shelf B.". Several things follow from that. Typed characters must go in at the caret and not be tacked onto the end. Home and End without Ctrl work on the line the caret is on. Ctrl+Home and Ctrl+End go to the very start or end of the buffer. Enter must store CR LF in the field. I still need to read the TDBMemo key handling to see which of these rules fails now. Probably it treats Home and End as moves over the whole buffer, or it ignores the caret position when it inserts.

The cleanest fix is to keep the caret as a character index into the memo text. Home and End then look for the nearest line break before or after that index, and the Ctrl versions jump to 0 or to the text length. A row/column model would need extra bookkeeping, and the field value is a flat string anyway. Edge cases: Home on the first line and End on the last line have no line break to stop at. End must stop before the CR LF and not land between CR and LF. After Enter, the caret must come out after both characters.

For TDBCtrlGrid, the test puts a TDBEdit on the first panel, bound to NAME over three rows. It then reads the pixels of each of three panels and expects three different images. So the grid has to paint every panel with its own record. I think the right way is to move the dataset's active record (or a buffer index) while each panel paints the template controls, then put it back. That seems better than copying the child controls per panel, which the grid's single template panel does not suggest. I need to check that nothing fires data-change events while it paints, and that the current record is the same after painting as before.

The tests fix the exact field string after Post, including CR LF, and the fact that the three panels' pixels differ. They do not fix any exact pixel values, since fonts and layout may change.